Two comments in the replication configuration window point to other code by hard-coded line numbers ("the prefill at 1177", "OnClose at 478"). These numbers drift whenever the file is edited, so readers end up in the wrong place. The comments should point to things that stay valid.

In the resynchronisation branch, the code calls ChangeActions with resyncPlan.DateChoosed.ToUniversalTime(). The comment above it says the stored value is shown in local time by "the prefill at 1177", and that the two conversions must stay paired. The summary on VisualRepConf_Shown says acquisition starts only once the window is shown and pairs with "OnClose at 478". These are absolute line numbers. The comments would also be wrong at the hunks' own positions, and they go stale with any edit above them. Since the comments exist to keep paired code in sync, a stale pointer defeats their purpose.

I want anchors that survive edits. The prefill appears earlier in the same method, so "above" is enough. For the close side, the OnClose call probably sits in the OnClosed handler, and I should confirm that before writing it. Naming the method beats restating a line. This is a comment-only edit, so behaviour does not change and no test applies.